The test helper that fakes a captured eye currently fills the whole 640×480 image with random noise. That looks nothing like a real eye, so the comparison tests see different people as completely unrelated. Generated eyes should share the common structure real eyes have: a dark pupil, an iris ring and a bright sclera, with only the iris texture varying by seed. Distances between different people should then fall in a realistic range.

Right now Eye(seed) calls new Random(seed).NextBytes on all 640×480 pixels. Every pixel is independent noise, so two different seeds share nothing, and the distance between different enrollees lands in 0.4–0.6. Real eyes of different people still share a dark pupil and a bright sclera, and only the iris texture differs. I want the generated images to reflect that. I keep one Random seeded per eye. For each pixel I compute its radius from the centre (320, 240). Below 50 it is fixed at 20, at 280 or more it is fixed at 200, and between those it takes texture.Next(256). Consuming the RNG only in the ring keeps each eye deterministic for its seed.

Because every eye now shares its pupil and sclera, cross-person distances should drop. The expectations in the Compare11 tests and the Compare11WithEncryptedTemplate test move from 0.4–0.6 to 0.3–0.4. Same-seed comparisons should still give 0. I should also check other callers of Eye whose assertions depend on the noise.